The statutory payroll register (wettelijke loonstaat) must show "Ja" for the jonggehandicaptenkorting when the calculation has booked it. The calculation stores it in the ten flags of slip line 17, and the register must read it from there so the statutory output matches what was booked.

The calculation writes the ten flags of slip line 17 as a single field, for example "0001000000". The fourth position marks the jonggehandicaptenkorting. The loonstaat probably still reads this field as the older four-character form, so the discount never comes out as "Ja" in the WettelijkB1 table. I will make the register take the fourth character of the ten-flag field and leave the calculation unchanged, since the slip file is what both sides share. A field that is shorter or empty should probably count as "no" and not raise an error.

For the test, I rewrite the slip file so that every record starting with ";;;0000;" carries ";;;0001000000;" followed by the remaining empty fields. I then build the statutory loonstaat for the open employer. The test checks that no message pops up and that column 8 reads "Ja" in both data rows under the two header rows.